The VIES VAT-check method builds its return value in a local named `error`. The same object carries the successful `Resultat`, and it also carries warnings when the call to VIES fails. The name suggests the method only ever returns failures, which misleads anyone reading or maintaining this code. The local should get a name that matches its real role as the overall outcome. Behaviour, messages and control flow must stay exactly as they are.

The method creates one `ApplicationMessageResult<ViesOutput>` at the start and returns it on every path. That path can be either early exit for an empty `tva` or `codePays`, the success branch where `Resultat` is set to `rObj` (with an added error if `rObj.isValid` is false), or the failure branch that adds only a warning about the VIES call. Because the local is called `error`, a line like `error.Resultat = rObj` reads as if a valid outcome were being stored on a failure object. The comments above it already describe the object as a general result, and the variable name contradicts them.

I will rename the local to `result` and update every use. That covers the two early returns, the invalid-number `AddError`, the `Resultat` assignment, the `AddWarning` in the else branch, and the final return. I considered splitting it into separate success and error objects, but callers depend on one object holding both `Messages` and `Resultat`. The invalid-number case in particular needs both, so a single object with a neutral name is correct. The name `result` should not clash with anything else in the method, but I'll check that no other local in this scope uses it, for example around the `response` handling.

This is purely a local rename, so nothing outside the method should need to change. Existing tests should still pass unchanged. Those tests should cover four things: an empty number gives only the number message even when the country code is also empty, an invalid number sets `Resultat` and adds an error, a valid number sets `Resultat` with no messages, and a failed call adds a warning and leaves `Resultat` unset.